Signing in does not build the player yet. There is no path from the server's character login (account, hero, allies, saved party groups, inventory) to a hero dressed in its look, with its stats, team skills and the party in use in place. Callers also cannot set experience so that the level and hero rank follow it, read gold, elite points or crystals, switch party groups, or restore the party after a dungeon. Logging out also leaves old allies and party groups behind for the next login. The player must load fully and cleanly on every login.

Today the player holder is thin. It keeps the account, the hero and the party group in use. It exposes level and experience as read-only views of the account. OnAccountModified only fires ExpModifier. Logout disconnects the socket, destroys the hero's game object, nulls the hero, party group and account, and clears the inventory. Nothing turns the login reply into a hero, allies and groups. So every screen that needs them either has nothing to use or fills the fields by hand. The test helpers do exactly that: they create a hero and an account directly.

I want one entry point that takes the whole character login and a callback. It builds everything in dependency order and only then calls onLoad. The account comes first, because the hero's USN, name and rank come from it. The hero comes next, created from a CharDefault of the character. It is kept with DontDestroyOnLoad so it survives scene changes, and it is marked as an ally. It is then dressed. The body goes on first. The weapon is the stored one, or the base model when the weapon id is empty. A costume takes precedence over armour when a costume id is set. Team skills follow. Allies must be built before groups, because a group's monsters refer to allies by id and the hero by an is_hero flag. Each member goes into its idx slot, and slots not listed stay null. Last, the party in use is the group whose number matches the account's group_num, and the inventory is refilled.

Stats appear in both the hero and the ally entries in the same shape (level, exp, hp, max_hp, mana, max_mana). So one public routine should read them onto any CActor rather than repeating the field mapping. Outfitting the hero is its own small helper so the login routine stays readable. Switching groups, ending a dungeon and dropping the hero are each small public operations. The dungeon one must skip empty slots in the party array, clear IsDie, refill HP to MaxHP, and put each member back in its field stand.

The account side needs more too. Setting EXP should also recompute the level through AccountLevelExpData.GetLvFromExp and then notify. OnAccountModified should push the account level into the hero's RANK, guarded for the case where no hero exists yet, for example while only the account is set. Gold, elite points and crystals become read-only views. Crystals are the sum of the free and paid counts. I also need a flag for a pending achievement reward.

Logout should reuse the hero teardown rather than duplicate it. It also has to clear the ally list and the party manager. Otherwise a second login would add allies and groups on top of the old ones, and group lookups could resolve stale members. Each list is also cleared in the login routine just before it is filled, so calling it twice does not pile entries up either way. An ally id in a group that matches no ally probably yields a null slot through Find. I should check that this is the list's behaviour and not an exception.

A test should feed a login payload and check several things: the hero lands in its is_hero slot and an ally in its idx slot, the group in use matches group_num, and the team skills and stats are read. It should check that setting EXP moves the level and the hero's RANK together. It should check that ending a dungeon revives a dead member at full HP. It should also check that logout followed by a fresh login leaves exactly one set of allies and groups.